The IPC server accepts any positive message length a peer announces in the length prefix. A peer can claim an enormous length and tie the connection up waiting for data. Announced lengths should be capped so oversized requests end the connection without being read.

Today the read path converts the four length bytes from network order and rejects only non-positive values. Any positive length up to int.MaxValue is accepted. The existing ReadChunkSize comment says reading is paced by bytes actually received rather than by the announced length, so allocation is probably already bounded. Even so, the connection keeps reading toward whatever the peer promised. I want one fixed ceiling, a 1 MiB constant next to ReadChunkSize, and I'll fold it into the same early-return check, so an oversized prefix returns null just as a zero or negative one does. That keeps a single rejection path instead of adding a separate error response. Replying would also mean partly trusting a peer that has already broken the framing.

The comment describes the limit as applying to either side. So the client's send path, and any response framing on the server, probably needs to enforce or respect the same maximum, and that still needs a look. Tests should pin down three cases. A message of exactly MaxMessageSize is accepted. A prefix of one byte more yields null without reading the body. The existing zero and negative rejections still hold.